Three things are wrong in the game today. Restarting from the end screen does not give a proper new run: the ball stays gone, points stop counting, the menu music keeps playing, and the next death does not bring the end screen back. In the costume shop a piece whose price equals the player's coin total cannot be bought, even though the player can afford it. Portals also re-arm when the ball leaves the other portal, not the one it is in. All of these should behave the way a player expects, with tests that cover them.

The restart path in TheGame resets the ball position, cancels the distance and zone invokes, clears formations and restarts distance tracking. It never sets inGame back to true. It leaves the ball alone even when a death has already put it back in the pool. It does not cancel or restart IncreasePoints, and it starts the game intro without stopping the menu music. The death path also leaves the delayed PlayGameMusic pending. That is why a restart from the end screen has no ball and no points, and why a second death probably does nothing useful: the game no longer thinks it is in a run. The fix belongs in the restart method itself. It should stop menu music, mark the run as started, respawn the ball only when it is inactive, and reset and restart point iteration the way distance tracking already is. A separate reset path would drift out of step with the normal start.

In the JobTests2 end-screen test I extend the existing scenario past the end screen. It sends RestartGame, hides the end screen and waits a second. Then it asserts that inGame is true and the ball object is active, that gamePoints and distanceTraveled read 10 and 0, and that menuMusic is no longer playing. After that it dies again and checks that EndGameScreen is active and inGame is false. Running that second death is the part that proves inGame really came back.

CheckFunds in PieceDisplay compares price < totalCoins, so an exact match is refused. Making it <= is the whole fix. The shop test currently treats the head purchase as the failing case. With 2500 coins left after the torso, buying the head now succeeds exactly at the boundary: coins drop to 0, PoliceHead is stored as 1 and NotEnoughCoins stays hidden. To keep covering refusal I add a leg purchase at 0 coins. It should leave the total at 0, store no PoliceLegs key, keep the item unpurchased, and show NotEnoughCoins without ConfirmMessage. The test name changes from "below" to "within" to match the rule.

The portal behaviour changes elsewhere. Leaving the other portal no longer re-arms one the ball is still inside, so every scripted drop through portals in these tests now has to exit the landing portal too. The JobTests2 orb run and the pause test therefore get a trailing "exit PortalA" after "exit PortalB". Without it the distance assertions would probably depend on a still-disarmed portal. I still need to check that the distance counting itself does not hinge on that exit.

The same round of work touches other pieces: the shade offset, ZombieArmTrigger's SetToOff, FloatGhost re-arming only mid-dash, and coin formatting. The shade offset and FloatGhost have their own tests in JobTests1. In this file I only adjust what the portal and shop changes force, and add the restart check.